Adding, changing or deleting a doctor in the doctors list does not reliably leave entries in the event log under the doctor category, as other list screens do. Staff need an audit trail of who touched doctor records. Each doctor add and delete done through the list should produce exactly one log entry with the matching action.

The doctors list screen saves rows when a grid edit ends and deletes through its own handler. The audit entries for those actions probably do not reach the event log in the doctor category, or arrive more than once. I still need to check uListDoctor's save and delete paths against the logging that the other list screens use. I want the logging to happen in the screen's own handlers, so a user driving the grid produces the entries, and not in a helper a test could call directly.

I am adding a test that opens the main window with the admin logged in and lists all doctors. It adds a row with a LASTNAME through ListScreen.AddRow and then deletes it with ListScreen.Delete. Creating the main window swaps fmPPP.userSettings, so the test restores db.Settings afterwards. It then queries EventLog.FindAll over a window starting a second before the test, filtered to Consts.CATEGORY_DOCTOR. It asserts exactly two entries, one ACT_ADD and one ACT_DELETE, which pins down both missing entries and duplicates.